Many parts of the program refer to login-permission flags by names that the flags enum in PRIRONOR.Util.ServerShared does not define, such as LoginFlags.Main_Client and LoginFlags.Main_Data_Depth. Those references fail to build. A few features, including the web-socket API, site handling, colour changes and the streamers' priority, have no permission bit at all. Every spelling the code uses should resolve to the right existing permission, the missing features should get bits of their own, and the names and values already in use must stay exactly as they are.

Today the enum ends at ALLOWUNSITES = 0x100000000L. Its doc comment says AccountTradingPerms (FixField 10080) carries the same bitmask. The value needs more than 32 bits, so the enum is long-based and every member is a single bit. Call sites in other files name members that do not exist here: Main_Client and Main_Data_Depth in the window-action code, plus many other spellings such as RM_CHARTS, AccessLevelII, Hotkeys2, CHART_USE_MAXPAIN and AllowUnofficialSites. Some of those names describe permissions that already have a bit. Others describe features the enum does not cover at all.

There are two ways to fix this. One is to rewrite every call site to use the existing short names. The other is to give the enum the other spellings as aliases. Rewriting means edits across many files and risks getting a mapping wrong in one place, with no single list to check against. Aliases keep every mapping in one spot. The chart-kind enum is getting the same treatment, with its new names placed after LAST. So here I add each alias as an equal-valued name, for example Main_Client = RCHARTS, Main_Data_Depth = RLII and AllowUnofficialSites = ALLOWUNSITES. I put all of them after the real members so the real members stay the first declaration of each value. Aliases add no bits, so existing masks, stored values and server comparisons are unchanged.

For the features with no bit, I add RESTWS, RESTWS_MAIN, SITE, COLOR_CHANGE and RM_STREAMERS_PRIORITY. They take the next powers of two after ALLOWUNSITES, from 0x200000000L up to 0x2000000000L, so none overlaps an existing bit. These are the risky part. If the server fills the same bitmask through AccountTradingPerms, these positions have to match what it actually sends. That still needs a look before anything relies on these bits.

Some alias mappings are not obvious from their names. PrintOption points to RTRDACT, UseContextMenu to RPATT, Main_Client to RCHARTS and DOM_FeatureComplete to HOTKEYS. RESTWS_PUB and Hotkeys both point to API. I take these from how the callers use the names, but each one is a permission decision, so it deserves a second look rather than blind trust. Another edge case is that duplicate values can make name lookup ambiguous. Enum.ToString, and any code that writes flags by name, might then produce an alias where it used to produce the original name. I need to confirm that whatever persists or logs these flags still emits the old names.

A test should check that every alias equals its intended target. It should check that the five new values are single bits, distinct from each other and disjoint from the existing mask. Enum.Parse on both the old and the new spellings should give the same values. ToString on the canonical values should still return names such as RCHARTS and ALLOWUNSITES. Finally, the call sites using Main_Client and Main_Data_Depth should build and gate the same permissions as before.